When the current theme's assembly doesn't contain a requested skin resource, such as Skins.Button, the request returns not found. A theme should be able to override only some skins. Anything it leaves out should be served from the default skins in the Forms assembly, so themes don't have to duplicate every resource.

Right now GetResourceObject builds an EmbededResource from the current theme's assembly, or from null when there is no theme, and returns it as is. A resource the theme lacks therefore comes back invalid and the request ends up not found. With themes now identified by their Assembly attribute as a type name, and Theme.Assembly returning that type's assembly or null, a theme like Vista may carry only some skins. The rest should come from the defaults in the Forms assembly, which I reach through typeof(Gizmox.WebGUI.Forms.Form).Assembly.

The simplest place for this is right here. I check IsValid on the theme's resource and build a second EmbededResource from the Forms assembly only when the first is invalid. That also covers a null theme or an assembly that won't load. A name found nowhere still has to be not found. The tests should show that Skins.Button.png is served as PNG, converted from the Forms assembly's Skins.Button.gif, and that Skins.None.png still returns NotFound.